When Start is pressed and no norrabex router is found, the "Kein norrabex Router gefunden!" message appears, but the busy image stays on screen indefinitely, as if the program were still working. After that message the busy indicator should go away, and a later press of Start should behave normally again. Separately, hovering over the 100% button should not build up a new tooltip on every hover.

btnStart_Click starts a thread running `test`. After invoking `minv`, that thread keeps the busy image up while SpiegelAuswertung.spiegelZaehler <= Modul.AnzahlAngeschlossenerModule and threadBeenden is not true. When s1.norrabexSystemFinden() fails, the code only shows the message and returns. The counters probably stay at zero, so the condition holds and nothing ends the loop. Only closing the program sets threadBeenden. My fix is to set threadBeenden = true just before that message. The flag already means "stop waiting", so I avoid adding a second exit condition or faking the counters. Because the flag would then stay true, btnStart_Click has to reset it to false first. Otherwise a later Start would end its busy loop at once. I am also updating the loop comment to mention the no-router case. The tooltip handler creates a new ToolTip on every MouseHover. I am moving it into a single field, Tip1.

A test should first put the form back in a not-connected, zero-counter state with threadBeenden false. It then hides the router file and calls btnStart_Click. It should confirm the no-router message text and that pictureBox2 becomes invisible within the wait. Afterwards it restores the counters and the connection flag. That needs a small reflection setter next to the existing field reader.